The COM event provider classes in PERPAY, one per source interface (__PERS, __M_BOARD_DATES, __RATE and the rest), do not build as C#. Each `Dispose` calls `Finalize()` directly, which the compiler rejects. No finalizer holds the teardown that `Dispose` expects to run. Each class also claims to implement its `__X_Event` interface without actually providing the `PropertyChanged` event.

I want every provider to compile and to keep the same lifetime behaviour. Disposing, or the object being collected, should unadvise any sinks still connected and release the connection point, with no exception escaping. Without this, the interop layer cannot be built at all.

Each event provider holds a connection point container, a lazily obtained `m_ConnectionPoint`, and a list `m_aEventSinkHelpers` of sink helpers, each carrying an advise cookie in `m_dwCookie`. `Dispose` is written as "call `Finalize()`, then `GC.SuppressFinalize(this)`". C# forbids calling `Finalize` directly. Also, no destructor exists, so there is no cleanup body for that call to reach. On top of that, the class lists `__X_Event` as an interface, but its subscription logic sits only in `add_PropertyChanged` / `remove_PropertyChanged` methods. C# does not treat a pair of methods with those names as an event implementation, so the interface member is unimplemented. Those three problems together keep every provider from compiling.

For the interface, I'll add an explicit implementation of `__X_Event.PropertyChanged` whose `add` and `remove` accessors forward to the existing `add_PropertyChanged` and `remove_PropertyChanged`. The subscription bookkeeping stays where it is. I'm not duplicating it, and callers subscribing through the interface end up in the same code path.

For teardown, I'll write a destructor that does what the final remove does. Under `Monitor.Enter(this)`, if a connection point was ever obtained, it unadvises every helper still in the list and then calls `Marshal.ReleaseComObject` on the connection point. In a `finally`, it nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers`. The lock is on `this`, and the add/remove methods probably take the same lock, which I should confirm so both paths serialize against each other. The finalizer thread must never throw, so the body catches `System.Exception` and swallows it. This matters because by the time the finalizer runs, the COM side may already be gone.

That leaves `Dispose`. A cleaner shape would be a private cleanup method that both the destructor and `Dispose` call. I'm choosing to keep the existing contract instead, where `Dispose` runs the finalizer body and then suppresses finalization. C# only lets me reach the compiled `Finalize` through reflection. So `Dispose` looks the method up on the concrete type with `BindingFlags.Instance | BindingFlags.NonPublic` and invokes it. Because each class declares its own destructor, the lookup finds that override rather than `Object.Finalize`. Any exception inside is already swallowed, so `TargetInvocationException` wrapping isn't a concern.

Edge cases:
- If a provider never advised, `m_ConnectionPoint` is null and the body only resets fields.
- If the helper list is null, it skips straight to the release.
- Because the fields are nulled in `finally`, a second `Dispose`, or a finalizer run after a failed cleanup, finds nothing to do.
- If one `Unadvise` throws, the remaining cookies are not unadvised and the release is skipped. That is acceptable for a best-effort teardown, but it is worth knowing.

The same three changes apply to every provider: here to __D_DIST_POSITION, __PERS, __M_BOARD_DATES, __M_ABS_REASON, __D_SCHED_MATRIX, __D_CONT_HISTORY and __D_EMP_INSERVICE, and across the other files for __D_CALENDAR, __M_CERTIF_LEVEL, __M_PC_BONUS_CODE, __RATE, __DISTRICT_OPTION, __M_WORK_SHIFT and any others. The foreach cast and the `typeof` must use each file's own sink helper and provider types. Tests should cover:
- the project compiles;
- subscribing through the interface reaches `add_PropertyChanged`;
- `Dispose` after several subscriptions unadvises each cookie and releases the connection point;
- `Dispose` with no subscriptions does not throw;
- a second `Dispose` is a harmless no-op.